Pressing F sometimes does nothing and sometimes triggers the "Do" action twice, because of how that key is read for the continuous-button event. One press of F should always produce exactly one "Do" on that event, the same as it already does for the pressed-button event.

Right now the handler reads F for the active-button event in the method the comment says runs in FixedUpdate, using Input.GetKeyDown. GetKeyDown is only true for the one rendered frame of the press. FixedUpdate runs on its own timestep, so it can run zero times or several times during that frame. That is why onActiveButton(Buttons.Do) is missed or repeated. The other method already checks GetKeyDown(KeyCode.F) and raises onPressedButton(Buttons.Do); it is probably the per-frame Update, so its reading is reliable.

I could try to latch the key-down in Update and consume it in FixedUpdate, but that adds state for no gain. The simpler fix is to raise onActiveButton(Buttons.Do) inside the existing F branch, just before onPressedButton, and delete the polled block. The held directional buttons stay in the fixed-step method, since they use held-key checks where timing does not matter. Listeners on onActiveButton, such as Movement.MoveTo, now get Do once per press of F, which probably needs a look. A test should press F once and assert that onActiveButton receives Do exactly once and that onPressedButton still receives it.